The stock ticker panel dialog checks the refresh interval against a hard-coded 15 seconds, and its error message repeats that literal. The floor should have one source shared with the stock ticker module, so the dialog can't drift from the module's minimum.

Right now StockTickerPanelDialogViewModel parses RefreshSeconds with the current culture and rejects the input if parsing fails or the value is below 15. It then returns L.F("StockTicker_RefreshInvalid", 15), so the literal appears twice. The stock ticker module probably applies its own lower bound when scheduling refreshes, and I'm pointing the dialog at StockTickerModule.MinRefreshSeconds so both places read one value. Whether the module actually uses that constant internally still needs a look. I'd rather reference the module's constant than add a private const in the view model, because a second copy would just move the duplication somewhere else.

The comparison stays strict less-than, so the minimum itself is still accepted. The message also gets the same constant, which keeps the text consistent with the check. I need to add the DevInbox.Shell.Modules using. A test should confirm that MinRefreshSeconds passes, MinRefreshSeconds minus one fails, and the error message contains that value.